Save transaction dates are written and read using the device's current culture. On a device with non-US regional settings, a saved date can fail to parse, or be misread, after a locale change or on another device. Dates need to round-trip identically no matter what the user's locale is.

In SaveTransaction, the serializer writes Date with a plain Date.ToString() whenever it isn't the default DateTime. The deserializer reads it back with DateTime.Parse(source.GetString("Date")). Both calls use the current thread culture. If the culture differs between write and read, for example day/month versus month/day order or different separators, Parse either throws FormatException or silently swaps day and month. A thrown error is only logged as "Wrong date format", but a swapped date is worse because nothing reports it. I'll pass CultureInfo.InvariantCulture to both ToString and Parse so the format is fixed. I prefer this to an exact round-trip format string because it is the smallest change. Going forward it makes the format stable.

Dates already stored in some local format may still fail to parse or may be misread. When parsing throws, the existing catch still just logs the error. The same culture problem shows up with float formatting in ServerLevelInfo, so I'm fixing that too. Other places that format or parse numbers and dates by culture probably need a look as well. A test should set a non-invariant culture such as de-DE, serialize and then deserialize a transaction, and assert that Date comes back equal.